The "from/to" range filters across the Analitica selections, plus the Acquisti and Vendite period filters, still refer to the Operator values GreaterThanOrEqual and LessThanOrEqual. The project needs to build against the operator names the enum uses now, while each range keeps its inclusive from/to behaviour.

Every range selection follows one pattern. A "Da" property carries a DataParameter attribute in the "RecordSelections" group with Operator.GreaterThanOrEqual, and the matching "A" property uses Operator.LessThanOrEqual. Both have IgnoreIfDefault = true. In this file that is CodLavorazioneDa and CodLavorazioneA on CodArt in MAGAnagraficaArticoli. The cause is that the old member names no longer match what the project expects. The right fix is to map them one-to-one: GreaterThanOrEqual becomes GreatEqual and LessThanOrEqual becomes LessEqual. Field, table, group, name and IgnoreIfDefault all stay as they are, so the inclusive bounds do not change. Adding aliases to the enum would keep two spellings alive, so I am not doing that.

The same rename has to reach every other selection class as well. That covers the ANACommesse date bounds, sub-job codes, business units, product lines, sub-cost-centres, and the PeriodoDa/PeriodoA pairs in Acquisti and Vendite. A search for the old names should come back empty. The project should compile. A test should pin down that a from/to pair still produces inclusive >= and <= conditions, and that a default value still skips its filter.